The sorting code has accumulated clutter that makes it hard to read and easy to break. There are redundant casts, a helper called GetUniqueNameList2 whose name says nothing about its date-based purpose, a flag named thisNumericSortWasUsed that actually marks a sort for removal, and the sentinel strings for empty members and aggregations are copied as GUID literals even though SmallestStringValue and BiggestStringValue already hold that text. I want this tidied so names and values say what they mean. Sorting results, removal of stale numeric sorts and key comparisons must behave exactly as they do now.

Right now the header-building loop handles special members with raw GUID literals. An EmptyMember gets "AC57053E-…" so it compares as the smallest text. In the two descending textual orders, an aggregating CalculatedMember gets "6518AC7C-…". The comments next to these literals already say they match SmallestStringValue and BiggestStringValue. If someone changes one constant and not the literal, empty members or aggregations would silently sort in the wrong place. Using the named values removes that risk, and the comments then describe the role instead of admitting there is a copy.

The date-aware lookup builder is called GetUniqueNameList2. The only thing that sets it apart from GetUniqueNameList is that it is chosen when the dimension is an ITimeDimension with HasDateTimeMembers. GetUniqueNameListByDate says that. The method is internal, so I need to search the assembly for other callers before renaming, not just the one in the textual-sort path.

In the loop that validates stored sorts, thisNumericSortWasUsed is set in two cases. One is when there is no vertical dimension. The other is when the values tuple is null or its length does not match the horizontal dimension count. In both cases the index goes into indexesToRemove, so the name is misleading. mustRemove matches what the flag does, and the control flow stays the same.

The cast cleanups need care, because a cast that looks redundant can still change what happens at run time.

- **The lookup builder in the slicer path.** It casts each newMemberSequence element to IAssignable and then applies "as IMember". If an element is not IAssignable, the hard cast throws InvalidCastException today. Without it, a non-IMember element becomes null and fails on UniqueName instead. I should confirm the element type of newMemberSequence so that only the exception type on bad input could differ.
- **The numeric sort branches.** `(IDimension)d` only makes sense to drop if d is already declared as IDimension.
- **The first tuple member.** `((IMemberExpression)sortInfo.ValuesTuple[0]).ParentDimension` only compiles without the cast if the ValuesTuple element type already exposes ParentDimension. I need to check that declaration.

The subtle one is the key comparison near the end. It compares `(object)array1[i].Key` with `(object)array2[i].Key`, and the comment insists on reference identity. Dropping the casts keeps that meaning only if Key's static type is object or a type with no overloaded equality operator. If Key is declared as string or another type with operator==, the comparison would quietly become value equality. I need to look at Key's declaration before touching this. If it is not plain object, the cast has to stay.

Elsewhere, GenericSortingInformation's copy method returns the new instance directly instead of going through a local. That is purely cosmetic, and the copy still shares the values array and dimension object.

For tests, I want a few things pinned down:

- Textual sorts with empty members sort first.
- Aggregations appear at the top end only in Alphabetical_DescendingOrder and Antialphabetical_DescendingOrder.
- A time dimension with date members still routes through the date-based builder.
- A numeric sort is dropped when there are no vertical dimensions or the tuple length does not match.
- Two structurally equal key arrays holding distinct key objects still compare as different.